Searching again in the diagnostic search tab (and the matching view) without first editing the text stacks up text-change handlers. One later edit then runs the reset several times. Each search should leave exactly one handler attached, so that resetting behaves the same however many searches came before.

Right now both search entry points, the try block near the top and the method guarded by `SearchPattern.Text != "" && SearchBox.Text != ""`, subscribe `SearchBoxTextChanged` to `SearchBox.TextChanged` every time they run. The comment says the reset unsubscribes it, but that only removes one subscription. Two searches in a row, or one from each path, leave the handler attached twice. The next edit then fires the reset twice, and each run unhooks one copy. The simplest fix is to unsubscribe just before subscribing. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first search and keeps the count at one. A bool "is hooked" flag would also work, but it adds state that can fall out of sync with the reset.

The same pattern exists in the Views counterpart, and it needs the identical change plus the updated comment there too. Other places that subscribe to `SearchBoxTextChanged` probably need a check as well. A test should run a search several times, through both paths, then edit `SearchBox` once and assert that the handler ran exactly once and that a later edit does not fire it at all.